After a single-season player picks a difficulty and a new season begins, the schedule's goal entry should open the goal setting screen. Right now it probably does not do this reliably when the account has never set a goal. It may try to claim a goal reward for a goal that does not exist. Tapping the goal entry on a fresh season, with no goal ever set, should ask the server for the goal info and open the goal setting. It should never send a reward claim. Players should not receive, or be refused, rewards they have not earned.

The existing new-season test sets the league state to the ended-season value (nState of 2), one game in. It taps the season page's difficulty pick and checks three things: the schedule's game counter goes back to 0, the view mode is eMANU.SINGLE, and the pick buttons are gone. It never touches the goal entry, ScheduleItem/m_MiddleInfo. The goal state left in stMiddlePurpose is whatever an earlier test or setup put there, so the path that decides between opening the goal setting and claiming a reward is not tested on a fresh season. I suspect the tap handler reads stale or default ST_MIDDLEPURPOSE fields and treats an unset goal as a finished one. That would lead it to send GAME_SINGLE_MIDDLEPURPOSEREWARD. I still need to check the handler and the middle-purpose info callback.

I will extend the test and not write a new one, because the state after the difficulty pick is exactly the case that matters. Before the pick, I set stMiddlePurpose to a new ST_MIDDLEPURPOSE, so it matches a new account that has never set a goal. After the pick, I wait until m_MiddleInfo exists and the player is not locked, then tap it. I expect a GAME_SINGLE_MIDDLEPURPOSEINFO request, and I wait for m_middlePurposeSetting to appear. Finally, I check that none of the server's recorded requests has the path of GAME_SINGLE_MIDDLEPURPOSEREWARD. That needs System.Linq for the request check, and the test name and summary should say the goal is now covered too.

Testing against the requests actually sent pins down the behaviour better than checking which popup appears, since a wrong reward claim could still lead to the setting screen. The game-side fix is in the tap or response handling. That code should treat an unset goal as "open the setting" whatever default values the struct holds.